When converting lat/long to UTM, the southern false northing is applied based on the point's latitude sign, even when a target UTM zone's hemisphere is given explicitly. Separately, an invalid SRID produces an error-message string as the "hemisphere" value instead of failing. Both should respect the requested hemisphere and reject bad SRIDs.

Right now the conversion adds the 10000000 m offset whenever dLat < 0. That is wrong when the caller targets a specific hemisphere through UTMNS: a point just south of the equator projected into a northern zone should not get the offset, and a southern-zone target needs it even for a point slightly north. So I'll use UTMNS when it is set, treating anything other than "N" or "n" as southern, and fall back to the latitude sign only when UTMNS is null. The hemisphere helper has a related bug: for an unrecognised SRID it returns text like "The srid: '...' is not valid." as the hemisphere, which then probably flows into UTMNS and would now count as southern. Throwing ArgumentException in both invalid branches stops that silently.

Callers of the hemisphere lookup probably need checking for whether they expect a string back rather than an exception. Tests should cover a slightly negative latitude with UTMNS "N" (no offset), a positive latitude with "S" (offset), lowercase "n", null UTMNS keeping sign-based behaviour, and an invalid SRID throwing.